At its designer's size, the Area / Perimeter tool's result grid does not show both the area row and the perimeter row in full, so a scroll bar appears or a row gets cut off. Users should see both values at a glance without scrolling or resizing the panel.

The Area / Perimeter feature puts its results in a DataGridView named "AreaPerimeterGrid". The grid has two rows, area and perimeter, and apparently two columns. At the size set in the designer, the space left for rows, probably after the column header and borders take their share, is too small for both rows to show fully. So the second row is clipped or the grid shows a scroll bar. The fix probably goes in the feature's designer or layout code, not here: either make the grid tall enough for both rows or tighten its header and row heights. I would rather size the grid to fit its content than turn off scroll bars, because hiding the scroll bar would only hide the clipped row.

The test should use the grid as a user would. It starts the tool on a model, picks face 0 so the rows are filled in, finds the grid by name, and asserts that DisplayedRowCount(false) and DisplayedColumnCount(false) both equal 2. Passing false counts only fully visible rows and columns, which is exactly the behaviour I want to lock down.